The site also runs on Mono/Linux, but the file helpers in `Share.IO` build absolute paths with hard-coded backslashes. On Linux the paths they return, such as the queue folder for deferred web posts, probably do not match the real directories, so queued posts are not found or replayed. Path handling should follow the host's directory separator, so absolute and relative conversions and target folders work the same on both platforms. Queued-post replay also needs a regression test that guards this behaviour.

Today the `IO` static constructor appends "\\" to `RootPath` when it lacks one. `GetAbsolutePath` turns "/" into "\\", and `GetRelativePath` does the reverse. The helpers that prepare target and temp folders also force a trailing "\\". On Linux a backslash is an ordinary filename character, so every path these helpers produce is wrong there. I could special-case Mono, but taking the native separator from `System.IO.Path.DirectorySeparatorChar` once and using it everywhere the literal appeared is simpler. It also leaves Windows behaviour unchanged, since the separator there is still a backslash. Other backslash literals may remain further down in `Share.IO` or in callers, and they still need a look.

The test goes next to the existing scheduler tests and drives `WebClientJob.Execute` directly. It queues two entries under the WebClient database folder. Each entry is a "1_"-prefixed directory holding a file, plus an XML descriptor with Url, Timeout, Values and an empty Exceptions element. One entry points at a local `HttpListener` on a random port, and the other points at port 1, which should refuse the connection.

The test pins down four things. The listener receives a body that mentions the attached file name. Both original descriptors are gone afterwards. The failed one reappears with a "2_" prefix, which is how I read the doubled counter. Its Exceptions element now holds at least one Exception entry. The test concatenates `path` and the guid, so it relies on the resolved folder ending with the native separator, probably via the relative path's trailing slash; I should confirm that. It also deletes the folder at the end so later runs start clean.